The offline tests need to keep up with the trials window and the offline game menu. The take list now holds plain take names and shows each one through its formatted display text. The test helper still expects rows that are dictionaries with a "text" entry, so it no longer reads what the user actually sees. The tests should check what a player sees: once an offline game ends, the launch bar is gone. After "Refresh status" on a pending take, a readable message saying the take is waiting for review appears, not only the status file.

Right now `Texts()` flattens every ListBox by casting each item to `Dictionary<string, object>` and pulling `Wire.S(d, "text")`, falling back to `ToString()`. That matched the trials window when it stored rows as dictionaries with "attachment" and "text". The list now holds take names as strings so `PickTrial` and friends can work on it, with `FormattingEnabled` and a `Format` handler mapping each name to its display text, dated or marked unreadable. Under that scheme `ToString()` returns the bare take name, so the helper would report names instead of displayed rows. I'll use `l.GetItemText`, which runs the list's formatting. For unformatted lists it should fall back to the item's own text, so other windows probably keep working.

The 3rd Strike offline test asserts the exact `launchBar` text right after the launch. That text came from `PlayOffline`, which is being taken out along with the boot picker. Pinning a transient "opening the game window" message is fragile anyway. The behaviour worth pinning is that after `EndGame`, once the menu row returns to plain "3RD STRIKE", the launch bar is hidden. That catches a bar left stuck on screen after play. I'll keep the launch and the "(off)" row checks unchanged.

In the submission test, waiting only for the `.status` file to read "Review: pending" proves storage, not display. Since the old `Check` path is going and refresh is handled elsewhere, I'll also wait until `Texts()` contains "Submitted. It is waiting for review." That asserts the user sees the outcome, and it depends on the helper reading formatted text. The wait must combine both conditions in one `Until` so it doesn't race the UI update. Where exactly that message is shown still needs a look, but `Texts()` covers every control in every open form.